The members of the UnitGroupOrigin enum use all-caps names (ISO, US, UNI). These don't follow the project's PascalCase convention for acronyms, and they also differ from the casing used by the generated XML origin type. Rename them to Iso, Us and Uni. Every user of the enum has to be updated so the build still compiles and translation behaviour stays the same.

This translator maps UnitGroupOrigin to UnitGroupDetailsXmlTypeOrigin and back with two switch statements. Each one lists the three known origins and falls through to a default that throws, so an unmapped or undefined value fails instead of being guessed. The mapping itself is correct. The only problem is the enum's member names, which are all caps, while the XML side already uses Iso and Uni. The XML type also has a member named US. That type is probably generated, so I leave its names alone and change only the application enum.

Renaming the members is the fix. I considered adding aliases or [Obsolete] duplicates, but duplicate values would make reverse lookups and switch cases ambiguous. The pairing of cases stays exactly as it is, and so do both default branches. I still need to search the rest of the solution for the old names, including other translator versions, tests, and any string-based parsing or serialization of the enum by name. Enum.Parse or stored names would break silently, while numeric values are unaffected. A round-trip test over each member in both directions should confirm the mapping, and a test should check that an undefined cast value still throws.